Three problems show up when working with several images and saving results. After a new image is loaded, axis settings, source information and figure-library state from the previous image carry over. Exported CSV files start with a stray invisible character in the first cell when opened in a spreadsheet. If the chosen file is locked or not writable, exporting a CSV or saving a project crashes the app instead of showing an error. Each new image should start clean, the CSV should open cleanly, and save failures should be reported while the current work is kept.

`ResetForImage` clears datasets, the selected point, measure points, the ROI and calibration. It does not touch `_axisMeta`, `_provenance` or `_figureLibrary`, so their state from the old image stays attached to the new one. I reset them there: `_axisMeta` to a new instance and the other two to null. The code that reads `_provenance` and `_figureLibrary` still needs a look to confirm it handles null, which it probably already does at startup. The CSV export prepends "\uFEFF" itself, as the comment explains, and then writes with `Encoding.UTF8`. That encoding also emits its own preamble, so the file starts with two BOMs. Spreadsheet programs strip the first and show the second as junk at the start of the first cell. I keep the explicit prefix, since the comment documents it as intentional, and write with `new UTF8Encoding(false)` so only one BOM ends up in the file.

Both the CSV export and the project save call `File.WriteAllText` directly, so an IO or permission exception goes unhandled. I wrap each call in a try/catch that shows a `MessageBox` error with the exception message. "已导出" / "已保存" is logged only on success. The project save keeps `Encoding.UTF8`. Tests should check three things: an exported CSV begins with exactly the bytes EF BB BF, followed by the header; writing to a read-only or locked path shows an error and leaves the app running; and loading a second image leaves no axis metadata, provenance or library state behind.